When the users screen is opened online, right after a new login, the first attempt to rename a user to a login name that another user already holds is not refused. The rename goes through and leaves two users with the same login. Later attempts in the same session seem to behave, so the problem only appears on a fresh session. A rename to an existing login should be refused every time, including the first one after login, so the users' logins stay unique. There should also be a test that covers the online case.

The rename check compares the new name against the logins in SEC_LOGINS. The users screen, though, does not declare SEC_LOGINS among the tables it needs. In its constructor it sets up m_AssignUsersTree and registers it with AddAssign, and nothing asks for the logins table. Online, the main form reads SEC_LOGINS at login, but only the UserName_Login and Role columns. So right after login the screen probably checks against a partial or not-yet-loaded table, and the duplicate slips through. Once something else has loaded the table, the check works, which would explain why only the first rename fails.

The fix that matches the screen's own pattern is to declare the table it depends on. I'll call AddNeededPar("SEC_LOGINS", "", "") in the constructor next to the assign registration, with a short comment saying the rename needs it. I could instead load the table on demand inside the rename handler. That would spread loading logic into the handler and could still race with the partial read done at login. Declaring the need lets the screen's normal data loading provide the full table before the user can act. I still need to confirm that an empty filter and empty column list in AddNeededPar mean the whole table, which is what the other calls suggest.

Offline, the existing tests log in through WrapperTestLogin.Use(false, 6994) and WrapperMain.Login() on an empty database, so they never hit this path. The shared helper WithUsersScreen needs an optional online flag. When the flag is set, it logs in through TestDevice.LogIn() and then reproduces what the panel's main form does: a DbAccessor that reads only "UserName_Login,Role" from SEC_LOGINS, with the helper waiting until that read finishes. Without that step the test would not match the real state at login and might pass even without the fix. Existing callers keep the default and stay offline.

The test needs two sessions. In the first, I add a group, add two users, read their generated pName values, and save with SaveWithoutDialogProgress, asserting that the save succeeded. The second session is a fresh login. There I wait until the second user's node appears under a group in the tree, select it, prepare the answer to the rename prompt with the first user's name, and click USERS_RENAME_USER.

The test should pin down that the refusal leaves the data unchanged. Exactly one row in ELLELIX_SRVT_USERS should still have the second user's name, and exactly one row in SEC_LOGINS should have UserName_Login equal to the first user's name. It has to be the very first rename after login, because that is the case that fails today.